The per-station horizontal report lists the wrong first whole station when an alignment's station increment is not 20. With increment 10 starting at 1003.75, station 1010 is skipped. The report should list every whole station after the start, whatever the increment.

Right now the first regular station is StationIndexIncrement times Int((StartingStation + 20) / StationIndexIncrement). The constant 20 only matches the usual increment. With increment 10 and start 1003.75, that gives Int(1023.75 / 10) * 10 = 1020, so 1010 never appears. With an increment above 20 it can fall back to the start itself, or to a station before it, and that row would duplicate or come before the start row that montaDadosFinais adds on its own. Adding the increment instead of 20 always gives the next multiple strictly past the start. That holds even when the start is already a whole station, so the separate start row stays the only copy.

I'll update the comment's example to match. A test should pin down an increment-10 alignment from an odd station such as 1003.75, whose first listed station is 1010. It should also check that increment-20 cases still begin at 20 from start 0.